The eight-ball ball-in-hand placement test drags the cue ball from `ball1` to a fixed point at x = 0. It then expects the cue ball to end up exactly at x = 0. The test should instead drag straight down the table from `ball1`'s own x and check that the cue ball stays on that line. That way a sideways leg in the drag cannot decide whether the test passes.

The test currently drags from the screen point of `ball1` to the screen point of world position (0, 7, -200), ten steps. After 0.2 seconds it expects `dummyHit.InstallationOkFlg` to be set and no dialog to be open. It then presses OK and asserts the cue ball sits at x = 0 and z = -200, to zero decimal places. When `ball1.x` is not 0, that drag has a sideways leg. The assertion then depends on the whole diagonal path being a legal spot. It also depends on where the dummy ends up along that path.

The scene setup is changing alongside this. The jump probe now rides on an object placed ahead of the cue-ball area at (0, 25, -361) and is active from the start, so a path pulled onto x = 0 is probably less predictable than before. I keep the drag's y at 7 and its z at -200, and replace only the x with `ball1.x`. The x assertion becomes `ball1.x`, and the z check stays at -200. The test should still pin down that placement succeeds, the dummy is hidden, and play passes to player 1.